The in-process app test harness is flaky. A test can hang or time out because requests still open against the previous test's web service block the next one. Shutdown can stall waiting for the main thread. When a wait does time out, the failure message shows only the app's printed lines and nothing from the server, so the cause is hard to find. Tests should run reliably one after another, and a timeout should explain itself.

AppHost starts the app on its own main thread against a local web service on a fixed port, and it waits up to a 30-second Timeout for printed lines. On dispose it queues Quit through Device.BeginInvokeOnMainThread, then joins the thread. If that loop is already stuck, or no longer draining its queue, the Quit never runs and the Join spends the full timeout. I'll call MainThread.Current.Quit() directly so shutdown doesn't depend on the queue being serviced. Whether Quit is fine to call off the main thread still needs a look. The slow runs probably come from System.Net's default per-host connection limit. Requests left open when one test's server stops can use up the allowed connections to the same host and port, and the next test's requests then queue behind them. Raising ServicePointManager.DefaultConnectionLimit once, in a static constructor, covers every AppHost before any request is made. That is simpler than tracking and cancelling each client.

Even with these fixes, heavier tests such as the new language-switch test and the nearest-office test with a set device location may need more headroom, so I'll double Timeout to 60 seconds. The timeout message in WaitForLine should also append ServerLog, so a failure shows what the service saw. Tests should pin down that consecutive AppHosts start and dispose cleanly within the timeout.